When the data grid is opened from the Bshowdata button on Mono, the column settings it should have are lost: the first column is not frozen, the id column is not read-only, and the highlight colours are missing. On Mono the grid should look and behave the same as it does on .NET.

Right now Bshowdata_Click binds dluoi to ds.Tables(_bang) while the container thung is still hidden. It then freezes column 0, makes the id column read-only, and colours columns 0 and _sltruong + 1 and the header AntiqueWhite. Only after that does it set thung.Visible = True. On Mono the grid binds again the first time it is shown. That rebind regenerates the columns, so all the per-column settings made just before are discarded. The read-only id column matters most, because it keys the update and delete statements.

The simplest fix is to make thung visible before setting DataSource. Mono's first-show rebind then happens first, and the column tweaks apply to the final columns. I could instead re-apply the settings in a DataBindingComplete handler, but moving one line is smaller and keeps everything in this handler. On .NET the order should probably make no difference, though that still needs a check. A test should open the grid on Mono and confirm column 0 stays frozen, the id column is read-only, and the colours hold.